The heading format check crashes when a second- or third-level heading paragraph has no list numbering and no text runs. An example is an empty paragraph where a heading is expected. The checker should not throw on such documents. It should still check the heading's font, using whatever formatting the paragraph carries, so the whole document can be reviewed rather than aborting partway.

In both heading checks, the ones using firstPointStr2 and firstPointStr3, I pick a font before calling CheckTitle. If ListFormat.ListLevelNumber is above zero, I take ListLabel.Font. Otherwise I take Runs[0].Font without checking the count. A paragraph with no runs is one with no text, or one whose content is only fields or shapes that the collection may not count as runs. For such a paragraph, Runs[0] returns null and reading its Font throws, and the check for that section fails instead of reporting a format problem.

I will keep the list-label branch as it is. For the non-list branch, I will fall back to the paragraph's ParagraphBreakFont when Runs.Count is zero. Every paragraph has a paragraph mark, so that font always exists, and it is the formatting Word would show for an empty line. Skipping the check entirely would hide real formatting errors, so falling back is better. The same expression appears twice and both places need the fix. A test should cover an empty, unnumbered heading paragraph: CheckTitle should receive the paragraph-break font and no exception should be raised. A second test should confirm that paragraphs with runs still use the first run's font.